The test that edits BrakePower on an operating-case row stops short. It only checks that the row's in-memory item holds the new value and never confirms that Apply writes the value to the database. The test should prove the value of 72 is saved for EOC01.

Right now, after the edit, the test asserts that row.IsRowChanged and PlantItemOperModel.IsEnableApplyFromModel are true. It then reads BrakePower from row.SpelEquipmentOpCaseItem.Attributes and expects the string "72". That only shows the rule object copied the value into the item. If saving were broken, say a column mapping missed BrakePower or a conversion went wrong, this test would still pass. The claim worth pinning is that the changed row's item reaches storage.

I'll call bo.SaveItem on the row's item, which is what Apply does, and then query EquipmentOperatingCase for SP_ID 'EOC01' through Plant.Connection with a SqliteCommand. That needs a using for Mono.Data.Sqlite. I'll compare as a double, 72.0, because the stored column probably comes back numeric rather than as the text "72". Reading back through the model could hit a cache, so a direct query is the honest check. I still need to confirm the SP_ID matches the fixture.